The device test that has the presenter message every vPad and then disconnect them all ends by waiting for each pad to report that it was disconnected. A pad only learns this if the host's asynchronous send of the disconnect marker finishes before the socket closes, so the test is timing-dependent and can fail even when nothing is broken. The test should instead check something the host guarantees: after disconnecting, it holds no connections and is listening again.

Right now the Pad helper keeps a Disconnected flag that its OnDisconnected handler sets. After the messaging checks, the test calls DisconnectVPads on the UI thread and then uses WaitFor until every pad's flag is true. That condition depends on a race inside the host: the disconnect marker goes out through an asynchronous send, and if the host closes the socket first, the pad never reads the marker and may never raise OnDisconnected. When that happens the test can time out for a reason outside the feature being tested.

I could give the wait a longer timeout, or make pads treat a closed socket as a disconnect, but neither gives a reliable result, and the second changes client behaviour just to make a test pass. So I'll check the host's own state after the call. Setup().vPadHost.ConnectionCount should be 0 and Listening should be true. I'm assuming DisconnectVPads has finished its host-side work by the time OnUi returns; that should be confirmed. I'll add a comment at the point of the disconnect explaining the race. The Disconnected field and its handler will then have no readers, so I'll remove both.